On a phone set to a culture that uses a comma as the decimal separator, such as German, the phx42 readings and the PPM alarm misread the values the unit sends. The unit always sends numbers with a decimal point. The PPM alarm should start at or above the configured level and stop below it, on any phone culture, the same as it does on an English phone.

In the data-polled handler, the alarm service compares the PPM string from PhxProperties against PpmAlarm twice: once to start the alarm when the reading is at or above the level and nothing is playing, and once to stop it when the reading is below the level and the alarm is playing. Both comparisons call decimal.Parse with no culture, so parsing follows the current thread culture. Under de-DE, the unit's "1.2345" does not parse as 1.2345: the period is probably taken as a group separator, so the value comes out far too large, or the parse throws. Either way, the alarm decision is wrong.

The unit's format does not depend on the phone, so I pass CultureInfo.InvariantCulture to both Parse calls. I don't switch the app's culture, because the display should still be localized. I keep Parse rather than TryParse, so an unparseable string still throws, as the comment says, and I update that comment. The view model's parses of PPM and the other readings need the same fix. The simulated device should also write PPM in invariant form, as a real unit does. A test should run under de-DE and confirm that an alarm at 1 PPM sounds and one at 2 PPM stops, given a reading of 1.2345.